In the Revit device plugin, the loop that writes airflow and pressure values to newly placed instances uses a loop variable named `instance2`. The name says nothing about what the variable holds. It should be renamed to describe its role, with no change in behaviour.

Inside the second transaction, the code loops over `instances`. For each element it builds a `CElementParameters`. If the element's category is `OST_DuctTerminal`, it sets the built-in duct flow parameter in liters per second. Other categories get the shared airflow and pressure parameters. The loop variable is called `instance2`, which reads like a leftover counter and gives the reader nothing. I'll rename it to `placedInstance`, since these are the elements just placed. The rename has to cover the `foreach` declaration, the constructor argument, and the category check.

This is purely a rename. The branch on category, the parameter calls, the units, and the transaction handling all stay as they are. The variable is local to the loop, so nothing outside it refers to it. I only need to make sure the new name doesn't clash with another local in the same scope. No new test is needed. Any existing check that duct terminals get `RBS_DUCT_FLOW_PARAM` should still pass unchanged.